The public callback field on SlotManager that receives stop-button presses is misspelled as "delegatePused" instead of "delegatePushed". Callers wiring up the stop-button handler have to use the typo. Please fix the spelling so the name reads correctly and matches its intent.

SlotManager exposes a public CallBackFunc field, delegatePusedForStopButton, next to delegateSlotAligned. When stop buttons are created, each button's pushedCallBackFunc is set from this field. The name is just a typo for "Pushed", and its Japanese comment says it stores the method called when a button is pushed. Since the field is public, the typo leaks into every caller that assigns the handler. I'm renaming the field to delegatePushedForStopButton and updating the assignment to button.pushedCallBackFunc inside the same class. I'm not adding a second field or alias, because two names for one delegate would only add confusion.

The rename breaks any other code that still assigns the old name, probably the scene or controller that sets up SlotManager. So I need to search the project for delegatePusedForStopButton and update every use at the same time. A compile check is the real test here. Beyond that, I'd confirm that a handler assigned through the new name still reaches each button's pushedCallBackFunc.